The phone-driven test classes for the catalogue, the order flow and "my account" each carry their own copy of the same setup: a fresh data folder, cleared address and filter, device reset and restored user store afterwards, plus their own ways to create an address, open a cart, add products and place an order. The copies have drifted, so one order helper sends fewer fields than another. The test login also re-implements the app's login rules. I want that setup and those steps shared and written once, so the suites stay consistent and the login under test is the app's own.

Today the shared test environment class (Ambiente) offers Logar, which rebuilds the login request by hand: it checks whether the input is a valid CPF, puts the digits in Cpf or the text in Email, hashes the password with SHA1 and posts to Api.Usuario, then sets Util.Global.UsuarioGlobal. NovoCliente registers a customer through Api.Cliente.CadastrarPostAsync and logs in through that. Everything beyond this lives in the individual test classes. CatalogoTests, PedidoTests and MinhaContaTests each implement IDisposable with their own constructor that makes a temp folder, points ECOM_APP_DATA at it and clears the global address (and, in two of them, the filter), and a Dispose that resets DeviceHost, restores ECOM_APP_DATA to Ambiente.PastaDados and puts back the saved IUsuario.

The duplication is already costing accuracy. CatalogoTests builds its order with the payment name, the cash-change flags, the origin, the window and the agreed times, while MinhaContaTests' NovoPedido sends only the delivery, payment code and change. The address literals for "Casa" in Bela Vista are repeated, as are the product lookup and EnviarProdutoPostAsync calls. And the hand-built Logar is a second implementation of the app's login: if the view model's rules change, the tests keep passing against the old rules.

So I make Logar delegate to a new eCommerce.ViewModel.ViewModelBase and its Logar, passing CdEmpresa. That view-model method's signature, and whether it sets the current user the way the old helper did, still need a look. I split registration out as NovoCadastro, which returns the Cliente without logging in, for tests that want a customer on the server but want to log in on the phone themselves. NovoCliente becomes NovoCadastro followed by Logar. Then I move the scenario steps into Ambiente: NovoEndereco with "Casa" defaults, AbrirCarrinho at branch 1 with items, Colocar, CarrinhoEmCasa combining them, and Pedir taking the full field set from the catalogue version, returning the order number.

For the per-test device state I prefer an abstract base class, NovoAparelho, over a shared helper the classes would call. The lifecycle here is construction and Dispose, and xUnit already builds one instance per test, so a base class gives each test a fresh phone and folder with no extra calls. The folder name takes the concrete class name, so temp folders stay distinguishable. I also clear eCommerce.Global.FirebaseToken on dispose, since push tests would otherwise leak a token into later tests. MinhaContaTests cleared the address in Dispose as well. The base only clears it in the constructor, but since every test constructs first, the next test still starts clean. The base also gets Do for several commands, PassarDoTutorial (two starts, asserting the Login page), EntrarNoLogin with default password 2468, and AbrirAbas.

Edge cases: CarrinhoEmCasa asserts the new address is served by branch 1. Otherwise the cart and window lookups would fail later with a confusing error. Pedir takes the first window of the first delivery, so a branch with no windows fails there. The phone is now created eagerly as a readonly field, so classes that used to create it lazily in Entrar must stop reassigning it. MinhaContaTests keeps its constructor but only calls PassarDoTutorial.

All three test classes have to be rewritten onto the base and the Ambiente helpers, with their local copies deleted. The tests that follow should show that the existing suites behave as before: logging in by CPF lands on TabMainPage, and NovoPedido in MinhaContaTests, which now sends the full order info, still yields an order that the account screens list.